The watch pane test covers only the happy path: adding a watch, switching it to hex, copying, pasting and deleting. Several paths a user can reach are never exercised. One is picking a numeric format when the focused row is not selected. Another is typing an expression that doesn't parse. A third is pasting a watch scoped to the paused sequence after the run has resumed and there is no evaluation context. These paths should be covered so that regressions show up. A format choice on a deselected row must change nothing, a bad expression must show its error, and a paste during a running execution must still add the watch.

Today WatchFormatCopyPasteAndDelete opens a file with one step named "One", turns on Break On First Step, runs the current sequence, and pumps until the Resume caption appears. It then checks that a watch on Locals.x + 10 shows 0xa under the hex format, that Copy and Paste give two watches, and that Delete and Delete All bring the count back to zero. That sequence finishes almost at once after resuming. So the test can't look at watch behaviour while an execution is running, which is exactly when the watch view loses its evaluation context.

To keep the execution alive after resume, I want to start it with RunWithWaitFirst, giving a file name and "30". That helper is probably shared with other tests and inserts a wait step first, so the run stays in the running state long enough to check things. The pump condition keeps the Resume check and the null guard on exe. I'm keeping Break On First Step so the test still begins paused.

The deselected-format case goes right after the hex check. I clear the row's hilite through panel.SelectedRows.SetRowHilite, pick the default format from the context menu, and assert the cell still reads 0xa. The format command should apply only to selected rows, not to the focused one. Copy needs a selected row, so I select the row again before copying.

After Delete All, I insert "{Locals.x}" with InsertNewWatch and assert that the value cell contains "{". I'm assuming the error message echoes the bad text, which is a loose check but avoids depending on the exact wording. Next I re-add the valid expression and tick the Attached column, column 4, through the row data's SetNumericValue. That scopes the watch to the paused sequence. I select it and copy, then resume, and pump until the run state is running and view.EvaluationContext is null. The pump has a limit of 5 and could stop before the run reaches that state, so I assert the running state explicitly afterwards so a failure can't pass silently. The paste must then give two watches, which shows that pasting an attached watch with no context doesn't throw and doesn't drop it.

The finally block already cleans up. A leftover running execution now probably depends on that cleanup terminating it, and I still need to confirm that it does. The comment above the test needs updating to describe the new cases. I'm also extending the user-document test in the same way, adding a copy-and-paste of bob's privilege.